Two callback parameters in GPGSManager are misleadingly named. OnRoomSetupProgress names its progress value `time`, and OnRealTimeMessageReceived names its reliability flag `isReceived`. Readers misinterpret what these values mean, so the names should say what the values actually are.

GPGSManager implements RealTimeMultiplayerListener. Two of its callbacks carry parameter names that don't match what the listener delivers. OnRoomSetupProgress takes a float called `time` and only logs it. The value is a setup progress amount, so `percent` describes it better, and the log line should use the same name. OnRealTimeMessageReceived takes a bool called `isReceived`. The message has obviously arrived by the time this callback runs, so that flag probably says whether it came over the reliable channel, and `isReliable` is the honest name.

This is a pure rename. Parameter names are not part of the interface contract in C#, so the override still matches. Callers never pass these arguments by name, since the listener invokes them. Inside OnRealTimeMessageReceived I need to check that the parsing body never referenced `isReceived`, because any such use would break the rename. The log output for the progress line keeps its text and only the variable changes. No behavioral test is needed beyond the project still compiling.